When a STEP file contains a face surface or an edge curve that the library does not know, the reader ends up with a type value that has no name, so calling code cannot test for it clearly. Parabola edges are not recognised at all. Both cases should have proper named values.

Today the face enum stops at SURFACE_OF_LINEAR_EXTRUSION and the edge enum stops at ELLIPSE = 4. The name lookups in LeggiDatiFaccia and LeggiDatiEdge finish at 99 when nothing matches. That 99 is then cast to an enum value with no name. Any code that wants to skip or report an unsupported surface or curve has to compare against a bare number. A reader that walks whole assemblies needs a clear way to say "unknown type".

I give 99 a name in both enums rather than adding a sentinel right after the last member. That way the lookups keep returning exactly what they return now and nothing downstream shifts. On the edge side I also add NONE as a second name for the same value, since it reads more naturally where an edge has no curve.

I add PARABOLA = 5 to the edge enum. That only helps if LeggiDatiEdge's name table puts a parabola at that position, which still needs a look. I am not adding a face enum member for parabolas.

Tests should pin down three things. An unrecognised surface or curve comes back as the named 99 value. NONE equals that value. A parabola edge maps to PARABOLA.